The record store's public methods have misspelled names: InsertVaule, UpdateVaule and ReadSpicalUserTable. The misspellings spread to every caller, to the store's class summary, to a log message and to test comments. This makes the API harder to search and easy to mistype. I want them spelled InsertValue, UpdateValue and ReadSpecialUserTable everywhere. Behaviour must stay exactly the same: same arguments, same return values, same file handling.

DataSaveHelper keeps every user's records as one JSON array in a file, and each operation reads and writes the whole file under fileLock. Three of its methods carry typos. InsertVaule adds a record and returns the new Id, or -1 if the write fails. UpdateVaule replaces the record with the matching Id, and logs a warning when there is none. ReadSpicalUserTable returns one user's records, newest access first, limited by count unless count is 0. Other methods such as QueryValue, DeleteValueWithID and GetSortedTable are spelled correctly, so these three stand out as mistakes.

I'm renaming them outright rather than adding correctly spelled wrappers and marking the old names obsolete. All callers live in this application and its tests, so keeping two names for each operation would only leave the confusion in place. The method bodies stay untouched. The class summary that tells readers to write changes back through UpdateVaule gets the corrected name, and so does the warning text in UpdateValue, so logs can be searched for the real method name.

Every call site has to move at the same time, or the build breaks. That covers the window code that renames titles and speakers and saves language or mode choices, the preload and full-list reads, the search box reset, and the test files with their comments. I'll grep for "Vaule" and "Spical" across the project afterwards to catch anything missed. The existing tests already pin down the behaviour that matters: insert, read back, update, and delete in a round trip; per-user ordering; and the count limit. They only need the new names and should pass unchanged.